The main window's toolbars sit in fixed rows. When the window is narrowed, toolbars that no longer fit are cut off instead of moving down to a new row. The main window also lacks several things users expect. Files named on the command line should be imported once the window is up. A sonar recording should play back in a panel below the map. The View menu should offer the overview map and recentering. Finally, a File menu whose only entry is Exit should not open with a stray separator above it.

The form builds a ToolStripContainer that fills the window, with mMainSplit in its ContentPanel. AddToolbar joins each toolbar to the TopToolStripPanel on a row the caller chooses. Those rows are fixed, so a narrow window clips the toolbars on a full row rather than reflowing them. I want the toolbars to flow and wrap on their own. A FlowLayoutPanel does that: I set it to AutoSize with GrowAndShrink and WrapContents, and dock it to the top. It then grows taller as toolbars spill onto new rows and shrinks back when the window widens.

With this container, a caller-chosen row means nothing. I drop the row parameter from AddToolbar, and every part that calls it with a row needs a look so the calls still compile. Order of addition now decides toolbar order. ToolStrips default to docking at the top, and a docked child inside a flow panel does not flow the way I want, so I set each toolbar's Dock to None before adding it. Without the container, mMainSplit goes straight into the form's Controls. I add it first and then the toolbar area, status bar and menu bar. In WinForms the earlier-added control is docked last, so the filled split should take the space the others leave and not slide under the toolbars.

Command-line handling comes in two steps. Applying the command line runs right after InitializeManagers and before the tools and the map are built, because what it sets probably affects how those parts come up. Importing the named files waits for OnShown. By then the window exists and is visible, so any dialog or progress the import raises has a real owner on screen. If no files were named, that step should do nothing.

Sonar playback is a new part initialized after the map and the toolbars. It has to come after the map because it hands the map's display to the playback controller and docks its panel at the bottom of mMainSplit.Panel2. The panel starts hidden and only shows between the controller's start and end events. The overview map and recenter items go after the tides-and-currents item, so the menus keep a predictable order. I also reword the comment about part order: the tools have to be on the tool belt before the map becomes their target.

There is a small edge in the File menu. Today a separator is always added before Exit. If no part contributes a File item, the menu opens with a separator and then Exit. I add the separator only when the File menu already has items. Exit is still always added, so the File menu never goes empty. The View, Device and Help menus keep their rule of hiding when they got no items.

Tests should cover the following:
- Toolbars wrap onto a second row when the form is narrowed, and the toolbar area's height follows.
- The main split stays fully below the toolbar area and above the status bar.
- A File menu with no contributed items shows Exit with no separator.
- A populated File menu shows the separator and then Exit last.
- Command-line files are imported only after the form is shown, and nothing happens with no arguments.
- The sonar panel appears on playback start and hides on playback end.
- The overview map and recenter items appear in their place in the menu order.